The custom search command text sent to the `syssps_CustomSearch` stored procedure is malformed. The session ID is preceded by a backtick and never closed. The request ID, request timestamp, request hash, sender name and sender ID filters each also start with a stray backtick. Because of this, SQL Server cannot parse the EXEC statement, and any custom search fails. That includes searches that pass none of those optional filters. Searches should run again, with the session ID and the optional text filters passed as proper string literals.

The method builds one EXEC string for `syssps_CustomSearch` by concatenation. `@pUserEntryID` goes in as a bare value. `@pSessionID` is written as `=` followed by a backtick and the session value, with nothing after it. The optional text parameters (`@pREQUEST_ID_1`, `@pREQUEST_TS_1`, `@pREQUEST_HASH_1`, `@pSenderName_1`, `@pSenderId_1`) each emit `=` plus a backtick, then `valNull(value, false)`. The numeric ones (`EntryID_*`, `WsRmtGatewayFunctionsFK_*`, `SenderFK_*`) use `valNull(..., true)` with no extra character.

T-SQL does not treat a backtick as a string delimiter, so each of these produces text the server cannot parse. The session ID case fails on every call, because that parameter is always emitted. For the optional text filters, the `true`/`false` flag on `valNull` probably decides whether the value is quoted. With `false` it likely already wraps the string in single quotes, or emits NULL. If so, the backtick is simply an extra character in front of a literal that is already correct. I should confirm what `valNull` returns for `false` before relying on that.

My fix is to wrap the session ID in single quotes on both sides, and to drop the backtick before the five text parameters so `valNull` alone formats them. I could route the session ID through `valNull(..., false)` as well, for consistency. Quoting it directly is the smaller change and matches how the value was meant to appear. Moving the whole command to parameterized execution would be a larger rework of the query pattern, and it does not fit a fix to broken delimiters.

A null filter is skipped by its `!= null` check, so only non-null strings reach `valNull`. An empty string still goes through and would become whatever `valNull` produces for it, probably `''` or NULL. Values that contain a single quote depend on `valNull`'s escaping, and this change does not address that. A test should build the command with only the always-present session values and assert the exact text `@pSessionID='<id>'`. It should also set each text filter and check that the value appears correctly quoted with no stray backtick, and check that numeric filters stay unquoted.